DeleteChild(null) is meant to clear every child of the object, but on this communication cluster type it only empties PhysicalChannels. BusOffRecovery and VariationPoint are left set, so a cascading delete leaves live children under an object marked deleted. This should be fixed here and in the other generated DeleteChild overrides with the same flaw.

Right now DeleteChild is an if / else-if chain. Each test has the form "objectToBeDeleted == null || member matches". For a null argument the first test is always true, so only the PhysicalChannels collection receives the call, and the else-if branches for BusOffRecovery and VariationPoint never run. The doc comment even states this. The cascade calls DeleteChild(null) on an object it is deleting, so this is a real gap. I'll make the branches independent ifs. Each non-final branch returns early only when the argument is non-null. That way a specific object is still removed from exactly one member and stops there, while null falls through every branch. I'm not swapping in separate null and non-null code paths, because the same pattern goes into the sibling classes that use return-based chains or else-if chains, and it keeps them uniform.

I also need to rewrite the doc comment. A test should call DeleteChild(null) and check that PhysicalChannels is emptied and that BusOffRecovery and VariationPoint are null. A second test should delete BusOffRecovery alone and check that the channels and VariationPoint stay untouched.